The form-search and form-clearing code in this file no longer matches the field-type and list-type enumerations or the form's "emptied" event. The rest of the project uses the descriptive names (TEXTO, MEMO, BOOLEANO, FECHA, FECHA_HORA, HORA, NUMERO_ENTERO, INDETERMINADO and so on). This file still refers to the old member names, so it does not build alongside the others. Bring it in line with the shared names. Each field type must keep its current behaviour: the LIKE or equals choice, value formatting, quoting and the date special case. Clearing the form must still notify listeners.

Right now this file builds SQL WHERE fragments by switching on ENUM_CampoTipo_Zennerex. Text-like kinds get "Like", with PONLIKE set unconditionally for Zennerex_strTrim and Zennerex_strChk and only when testIgual is false for Zennerex_strCat. Zennerex_bool gets the "{{=bool}}" or "{{<>bool}}" placeholders. A second switch chooses how the value is written. Booleans and numbers go in raw. Zennerex_DT and Zennerex_oldDT are parsed with AFechaHora, formatted as aaaa_mm_dd and wrapped in the connection's date separator, and the old-date kind gets a midnight special case when the operator is "=" and testIgual is false. The two hour kinds are also formatted as dates. The string kinds are wrapped in double quotes. Elsewhere the file skips list lookups when ListaIZennerex_Tipo is SINDEFINIR, and it raises FormularioVaciado after emptying the form.

The problem is that the enumerations have moved to descriptive Spanish member names, and the neighbouring code already uses them. The checkbox path assigns BOOLEANO. The numeric tests switch on NUMERO_ENTERO, NUMERO_REAL and the rest. The text box default is Indeterminado. The database-to-control mapping now goes name for name. This file still names the old members, and the emptied-form event is now exposed as EventoFicha_FormularioVaciado_Invoca, so the file is out of step on all three fronts.

I will rename in place rather than keep the old identifiers alive as aliases on the enum. Aliases would leave two spellings for the same value, and the other files have clearly committed to the new ones. Casting to integers would hide the intent entirely. The risk is in the correspondence, so I map each old member to the new member that carries its role. strTrim becomes TEXTO, strChk becomes MEMO and strCat becomes Indeterminado, so the undetermined kind keeps its "LIKE only when not an exact-match test" rule and its quoting. bool becomes BOOLEANO. DT becomes FECHA_HORA and oldDT becomes FECHA, so the midnight handling stays attached to the plain date kind. Hora and HoraCorta become HORA and HORA_MINUTOS. The five numeric kinds become NUMERO_ENTERO, NUMERO_ENTERO_TEXTO, NUMERO_REAL, NUMERO and NUMERO_DECIMAL. All five share one branch, so their exact pairing does not change output.

The points to watch are the places where a type check sits outside a case label. The most important is the explicit comparison against the date kind inside the date branch. If it pointed at FECHA_HORA instead of FECHA, equality searches on date-only fields would quietly lose their midnight adjustment. The Indeterminado case matters too. It is the default for controls whose type comes from the field name, so it must keep its testIgual condition rather than fall into the unconditional LIKE branch. Both list-lookup guards need INDETERMINADO in place of SINDEFINIR so that controls with no list still skip the lookup.

For the event, I keep the null check and the RespuestaEvento built with FORMULARIO_VACIADO, and I only change which member is checked and invoked. Whoever previously subscribed to FormularioVaciado probably needs updating to the new member, which I still have to look for across the project. The same goes for any remaining switches on the old enum names in files I have not touched.

A test should fix the generated operand and value for each type. TEXTO and MEMO give "Like" with the like flag. Indeterminado gives "Like", with the flag only when testIgual is false, and a quoted value. BOOLEANO gives both placeholders. Numerics give an unquoted value. FECHA with a midnight value, the "=" operator and testIgual false should take the special path, while FECHA_HORA should not. Emptying the form should raise the event exactly once with FORMULARIO_VACIADO.